Two GUI tests in Draderel.Tests.Gui close the main form at the end, after their assertions and screenshots. Closing the main window ends the program through its exit countdown, which can disturb the rest of the test run. The tests should finish without triggering that shutdown.

Both tests open the main form, assert on it (an empty navBar and a "Werkstatt … nicht freigegeben" dialog in one; a visible settings panel with a "Werkstatt" TextBox in the other), take a screenshot, and then call form.Close(). For the main window, closing is not just cleanup. It starts the program's exit countdown, so the shared StaGui environment can begin shutting down while other tests still depend on it.

The simplest fix is to drop the Close() calls and rely on disposal at the end of the enclosing block. That block is probably a using statement, which I still need to confirm. I'll leave a comment in place of each call so nobody adds the Close back. Disposing should release the window without running the close-driven exit path, but I should check that disposal doesn't raise the same closing event. I also need to look for other tests that close the main form the same way. The thing to verify is that later GUI tests in the same run still work after these two have run.